The project is moving its class and member naming from the old `zenlelix` prefix to `csi`. This affects the base object, component and panel types, the `zenlelixType` override, and the helper classes for categories, price-list entries, criteria and action commands. The sewer-network bill-of-quantities panel still uses the old names everywhere. Once the shared types are renamed, it will no longer build. It needs to follow the new naming so the solution compiles again. The automatic bill-of-quantities generation must behave exactly as before: same type codes, same categories, same messages.

The panel for the sewer-network bill of quantities derives from `zenlelixPannelloComputo`. It has three constructors that all forward to the base with the component and an index. It overrides `zenlelixType` to return 3173. Its `makeStandard` does several things in order:

- It refreshes type usage.
- It adds the "Tubazioni" and "Pozzetti" price-list categories and the "Condotte" and "Pozzetti" computation categories.
- It walks the objects of type 208. For each used type it creates a price-list entry under type 101, unless one with that name already exists or the category resolves to empty.
- If the type list is non-null, it adds the "CollettoreScarico" criterion, calls `makeVoci`, and opens the list editor on 122 "Sommario".
- If the list is null, it shows a message instead.

`onDataEditShow` offers to run `makeStandard` when there are no type-101 entries.

The need is purely naming. The shared types are being renamed in the other files changing alongside this one. `zenlelixObject` becomes `csiObject`, `zenlelixVoceElencoPrezzi` becomes `csiVoceElencoPrezzi`, and the virtuals `zenlelixType`, `zenlelixParent` and `zenlelixParentRelation` become `csiType`, `csiParent` and `csiParentRelation`. Every reference in this file to the old names will stop resolving. Worse, the `override int zenlelixType()` will have no base member left to override, which is a compile error. If it did compile through some leftover, the panel would silently report the wrong type. So the class name, the base class, the constructor parameter type, the override, and every static helper call all have to move together: the category helpers, `zenlelixCriterioComputo`, and `zenlelixActionCommand`.

I considered keeping the old names as thin aliases or subclasses so this file could stay untouched. I'm rejecting that. The other files rename the types outright rather than adding shims, and aliases would leave two names for each concept and invite drift. A straight rename keeps this panel consistent with the rest of the namespace. It also keeps the class in `selbeZa`, where it already lives.

The care needed is in what must not change. The numeric codes stay as they are: 3173 for the panel, 208 for types, 101 for price-list entries, and 122 for the summary list. The category and criterion strings stay as they are, as do the Italian prompts, including the existing "atomaticamente" spelling. The idempotence comment still holds, because the lookup by "Nome" on type 101 is untouched. The note that the criterion is added whenever the type list is non-null also stays accurate. The cast of each object to the tipologia class just becomes a cast to `csiTipologia`. I should confirm that type exists under that name in the file that defines it.

Beyond the files already being renamed, I still need to check several things across the project:

- Any remaining reference to `zenlelixPannelloComputo`, `zenlelixTipologia`, `zenlelixCategoriaElencoPrezzi`, `zenlelixCategoriaComputo` or `zenlelixCriterioComputo`.
- Anything that constructs this panel by its class name, such as a factory or an entities table mapping type codes to classes.
- Serialization or reflection that keys on the type name rather than on `objectName()`, which stays "ComputoReteFognatura". If anything persists the class name, saved data could stop loading.
- Some doc comments elsewhere still mention the old prefix. Those are cosmetic and can be swept separately.

For verification, the first bar is that the solution builds with no `zenlelix` identifiers left. Beyond that, a test should pin four things:

- A fresh panel reports `csiType()` as 3173 and `objectName()` as "ComputoReteFognatura".
- On a component with used types whose Elemento matches the handled cases, `makeStandard` creates the expected categories, entries and single criterion.
- Running `makeStandard` a second time creates no duplicate price-list entries.
- With an empty price list, `onDataEditShow` still takes the query path.